The robot selection ribbon group in the SafeMove add-in has a private helper whose name is misspelled as "Mechanican" instead of "Mechanical". It is called from the constructor, from the handlers on the manager's MechanicalUnitGroups collection, and from the robot combo box's drop-down event. The typo makes the code harder to search and read, and it stands out next to the correctly spelled manager and type names around it. I want the method named correctly everywhere in this class, with no change in behaviour.

The method UpdateMechanicanUnitGroups refreshes the robot combo box from MechanicalUnitGroupSelectionManager<TMechanicalUnitGroup>.Instance. It starts by reading the currently selected mechanical unit group. It is called in four places. The constructor calls it after RegisterEventHandlers. RegisterEventHandlers wires it to both the Added and Removed events of the manager's MechanicalUnitGroups collection through lambdas. AddRobotSelection wires it to cmbRobot.DropDown. Everything else in the file spells the word "Mechanical", so the name is simply a typo, and it breaks any search for "MechanicalUnitGroup" across the code.

The method is private, so this class should hold all of its callers. Even so, I will still search the project for the misspelled name, in case something uses it by reflection or in a string. I will rename the definition and the four call sites together, so the file still compiles and each lambda points at the same method. I won't add a forwarding alias or keep the old name. For a private member that adds noise and leaves nothing worth keeping. The rename is the whole fix.

Nothing changes at runtime. The handlers are still subscribed in the same order, the same events trigger the refresh, and the body of the method stays as it is. There is no logic to unit test. The check that matters is that the project builds and the combo box still fills on load, on drop-down, and when groups are added or removed. If a test already covers the ribbon group's population, it should pass unchanged.